The TCI tests simulate clicks on labels of the main window with a long reflection call that invokes the protected OnClick method. The tune-button test has a small private helper for this, but it only works for the tune label. The split-toggle test repeats the whole reflection expression inline, and it runs synchronously instead of being posted. I want one reusable way to click any label on the main form, so each test states which label it clicks and nothing more. Clicks should be posted to the UI thread, because a click may open a message box that would otherwise block the test.

Right now ClickTune posts a lambda through Ui.Post that looks up OnClick on Ui.Main.LblTuneButton with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. The split test does the same reflection inline for Ui.Main.LabelSplit, but through Ui.Run, which waits for the work to finish. That means two copies of an awkward reflection expression that differ only in the target label and the dispatch method. Any further label a test needs to click would mean a third copy.

I'll generalise ClickTune into a Click helper that takes a selector, a Func(Of Form1, Label), and posts a lambda. Inside it, the selector is applied to Ui.Main and OnClick is invoked on the result. I pass a selector rather than the Label itself so that Ui.Main and the control are read inside the posted lambda on the UI thread, not on the test thread. Accepting only a Label keeps the helper narrow. Widening it to Control would also work, but every current caller clicks a Label, so the narrower type is enough. I'll add a short doc comment explaining why the helper posts instead of running synchronously, because that reason is easy to lose.

Switching the split click from Run to Post changes timing. The test no longer blocks until the click handler returns. The assertions that follow wait on tci.WaitForLine for SPLIT_ENABLE:0,true and then SPLIT_ENABLE:0,false, and then on Ui.WaitFor for the split state and filterfreq. Those waits already tolerate asynchronous completion, so the looser ordering should be fine. If a split click ever raised a message box, Run would have deadlocked, so Post is the more robust choice anyway. In the tune test, the three ClickTune calls become Click with the LblTuneButton selector, and their behaviour stays the same because they already posted.

No production code changes. The test still has to pin down the existing assertions. The powered-off tune click shows the exact "Tuning not available..." message box text. The powered-on clicks emit TUNE:0,true and then TUNE:0,false, with TCITuning and TimerTCITune toggling and the button ending Green. The split toggle emits SPLIT_ENABLE true then false and restores filterfreq to 14060. If every test passes unchanged after the refactor, the helper is equivalent.